The number-formatting method that scales a value and prints it with a suffix holds its sign in a local flag misspelled "negtive". The wanted result is a correctly spelled name, so the code is easier to read and search. Output must not change.

The method returns "0" early for zero. For any other value it stores whether x is below zero in a local bool named negtive, then flips x to its absolute value. Besides the flip, it reads that flag in two places. One is the early-return branch, which prepends "-" to the unscaled x. The other is the final return, which prepends "-" to the scaled x and out_s. The misspelling has no effect at runtime. It does make the name awkward to search for and slightly distracting to read.

I rename the local to negative at its declaration and at every use. Because it is a method-local, nothing outside the method depends on the name. The only thing I have to confirm is that no other local or parameter in the scope is already called negative. Behaviour stays the same, so existing formatting tests probably cover this already. A test for a negative input on both return paths, the unscaled early return and the scaled suffix return, would confirm the "-" prefix still appears.